The Creative Sound Blaster plug-in is being added, and its pages read the window's state under their own names, like the Torritix endpoints do. They also need three states the program cannot report today: the window closed for good, a feature reset after its device is detected again, and the user's session locked. Without these, the pages cannot follow the window.

The state enum already uses an alias for this. GUIAvailable equals Shown, so the Torritix endpoints get the existing notification under the name they expect. I follow the same pattern. WindowOpened, WindowMinimized, WindowRestored and WindowUserClosed are aliases of Shown, Minimized, ReActivated and MinimizedToTray. That way, whatever already raises those states reaches the Creative pages without being raised twice. Only the three truly new states get their own values, and I give them explicit numbers, 11 to 13. I still need to check that no existing member already uses those numbers.

Aliases have a cost. Enum.GetName and ToString return only one name for a shared value, so I should check any logging or name lookup. A switch that lists both an alias and its original will not compile, so I need to look at the existing handlers. The new states still have to be raised by whatever detects the final close, the re-detection reset and the session lock. Tests should pin each alias to its original value and confirm that the three new values are distinct from all the others.